When the server accepts a new desired app set but its reply is rejected by the client, the client forgets that the server now holds that set. This happens when the reply cannot be read, or when it lists a different set of games than the client asked for. Nothing is queued to bring the server back in line, and leases and routing can drift apart. A refused reply should trigger the same recovery sync that a failed worker step already triggers.

In ApplyDesired, PutApps sends the requested apps, and the server has committed them by the time it answers. Only the ApplyWorker call sits inside the try whose catch sets _pendingAppsSync, clears _nextAppsSync and calls EnsureLeaseLoop. ReadApps and the check that live holds exactly the requested game_ids both run before that try. So if either one throws, the exception leaves the method without queueing a sync. One example is the "different desired app set" IOException. Another is an error ReadApps raises for a reply whose locations do not agree. Either way _serverApps still describes the old set while the server has the new one, and the client has nothing that will reconcile them. That is the same situation the summary comment already describes for a failing worker step.

I will move ReadApps and the set check into the same try as ApplyWorker. This routes every failure after the PUT through one catch, and it avoids a second copy of the catch body. Because the tuple is now assigned inside the block, live and leases must be declared before it. The assignments to _liveApps, _leases and _serverApps still happen only after the try completes, so a refused reply leaves them untouched. I will update the doc comment to cover refused replies. A test should change the PUT reply so it no longer agrees with itself, then check three things: the AddApp call throws that error, the networking session gets no calls, and the app card shows the error as its reason.